The generated DatasetParameterContainer for device model TCP_11_1051_0201_8x1B does not compile. It is a partial class spread over several files, and fields such as C4W_Mode2OscillationControl_1, C4W_MeasCarrTubeTemp_1, STD_LockingState_1 and SU_Temperature_1 are declared in more than one part. Some attribute constructions also pass named arguments that DeviceReadableWritableAttribute does not accept. The container should build cleanly, with each data object declared exactly once. Every parameter must keep its current attributes and dependency wiring, because other parameters refer to these fields by name.

DatasetParameterContainer is assembled from many partial files. This one opens with a block of public fields: C4W_Mode2OscillationControl_1, C4W_MeasCarrTubeTemp_1, FLOW_RefDensityForcing_1, FLOW_MeasVarMonitoringSelector_1, STD_LockingState_1, SU_Temperature_1 and SU_RefDensity_1. Its comment explains that DependencyAttribute lists refer to them by string. Other parts of the class do the same for their own dependency inputs, so names like STD_LockingState_1, SU_Temperature_1 and LocalUserLevel end up declared several times. C# treats all partial parts as one type, so each duplicate is a "type already contains a definition" error, and the whole container fails to build.

The fix is to keep exactly one declaration per field and remove the rest. I won't try to make the names unique, because the dependency arrays match on the exact field name. Renaming would silently break those string links, which is exactly what the comments warn about. So the names stay and only the extra declarations go. In this file I keep SU_RefDensity_1 and drop the other six fields along with their comment. Before I do, I still need to check that each dropped field, including the FLOW_ ones, is declared in exactly one other part. Deleting the last copy of a field would turn a duplicate error into a missing-member error, and the string-based dependency lookup would then fail at runtime. The sibling files get the same cleanup, so I have to coordinate which part keeps each name rather than deleting on every side.

The second problem is in the attribute factories. C4W_RawFlowValue_1_Attrs, C4W_Amplitude2Max_1_Attrs and C4W_SpvATestSens2_1_Attrs build DeviceReadableWritableAttribute with the named arguments readable: and writeable:. The constructor's parameters are probably called readAccess and writeAccess, so those calls don't bind. I'll keep the values (true, false) and only correct the argument names, which leaves the parameters read-only as they are today. Switching to positional arguments would also compile, but named arguments make it clear which flag is which. Other generated files probably use the same old names, so I need to search the project for readable: and writeable: as well.

There are also usings that nothing uses any more. In this file that is the _BIT16Enum alias; the sibling parts have their own unused namespace imports. These can go once the duplicates are gone, but I should confirm nothing in the file still refers to them. A test should check that the container compiles and that each parameter's dependency names resolve to exactly one field. It should also check that the three affected parameters are still reported as readable and not writable.